The search pages have no tests for refusing access. Nothing checks that the general search page turns away a logged-in user who is not in the search groups. Nothing checks that the merge-list print page turns away requests when the site does not have the merge-list licence. A regression in either refusal could go unnoticed. The wanted outcome is a test that pins both refusals: the right error code and a redirect to the error page.

The existing tests open pages through small private subclasses that expose ProcessRequest via an Open method, and they build pages with NewPage<T>. I want two more such wrappers: one over SearchPage and one over FenvoRo.PrintPage. Then one test can drive both refusal paths through the real page lifecycle and inspect the outcome. In each case that outcome should be a string array in Session["ErrorMessage"] whose first entry is the error code, plus Response.RedirectLocation set to "/ErrorMessage.aspx". I expect code "34" for the search-group refusal, using the default logged-in teacher1 user, who I believe is outside the search groups. For the merge-list case I expect "6". There I set Global_asax.WebSiteSettings to a single WebSettings with MergeListLicense false and put WebSiteID 0 in the session so the page finds that entry.

Asserting the session payload and the redirect location is more direct than catching exceptions. The refusals probably end in Response.Redirect, which ends the request through the application instance. The fake context built by LoggedInRequest has none, so its setup also needs to assign a fresh HttpApplication to HttpContext.Current.ApplicationInstance. Calling LoggedInRequest.Begin again before the second page gives it a fresh context and session, so the first error message cannot leak into the second check. WebSiteSettings is static, though, so other tests that read it may need a look.